On Mono, right-clicking a library row whose cell is being edited and choosing Clear does not really clear it. When the edit closes, the editor writes its old text back into the cell, so stale values reappear and get written. Clear should leave the whole row empty, apart from the id, even in that case.

The Clear menu handler relies on m_iCurrentLibraryID and m_iCurrentLibraryRow, which the right-click handler sets. Each grid then empties its own data columns and keeps column 0, the id. Under Mono the right-click opens the editor on the clicked cell. If that cell is already in edit mode, the Clear changes the cell values underneath a live editing control. When the edit ends later, the editor commits its text and the value comes back. The fix is to cancel any edit in the current grid before the switch runs. I pick the grid with an array indexed by m_iCurrentLibraryID - 1. Calling EndEdit instead would commit the old text first, and that is harmless but pointless. CancelEdit simply throws the edit away. The sibling T52Mate and R71Mate forms need the same guard, each with its own list of grids.

The existing L4 test gets a stronger version. It puts the current cell on row 0, column 2, which is presumably the name, and calls BeginEdit. It then clears through Library4CellMouseDown and calls EndEdit. It asserts that EndEdit succeeds and that every cell after column 0 converts to an empty string. Only after that does the write and login flow run.